On the history page, when reloads overlap, for example when the period is changed quickly or a reload starts while one is still running, an older, slower load can finish last. It then overwrites the list or the error text with stale data. Only the most recently started reload should be allowed to update the page.

The reload reads `Since` on the UI thread and runs `ActionHistoryConnector.Store.List(since)` and `ListBackups()` inside `Task.Run`. It then resumes on the UI thread via `ConfigureAwait(true)`, matches entries to backups and fills the view. On failure it writes `History_Error` into `StatusText`. Nothing ties a completion to the request that started it, so an earlier call that finishes after a later one wins. There is a `_Loading` field, but it probably serves a different purpose, and cancelling the background work would need cooperation from the store that it may not offer.

I'll keep a counter, `_Generation`, which I increment each time a reload starts. Each call captures its own value. After the await, on both the success path and the catch path, the call returns early if the value no longer matches the counter. The log line in the catch still runs, which is fine. Since every access happens on the UI thread, a plain int is enough. A test should start two reloads, let the first finish last, and check that the list shows the second load's results. It should also check that a stale failure does not set `StatusText`.